The mail screen no longer builds. It still refers to the old protocol enums, the old name-holder classes for mediators, proxies and commands, and an event dispatcher field by an old name, and those no longer match what the rest of the view layer uses. The shop/VIP, friend and crystal-to-gold screens are already being moved onto the shared message, notification and loading definitions. The mail screen needs the same treatment so the project compiles again. Listing, paging, opening a mail, claiming attachments, deleting and closing must keep sending and handling the same messages as before.

Right now the mail mediator builds every socket request as `new Message((int)Protocol.Code.MAIL, (int)Protocol.Mail.X)`. It switches on the reply's sub-opcode with `(int)Protocol.Mail.X` labels. It shows and hides loading through `MEDIATOR_NameDefine`, looks up proxies through `ProxyNameDefine`, and passes `evtDispatcher` to popup dialogs and row event handlers. The neighbouring mediators are moving to `MSG_Define` numeric constants, `LoadingMediator.SHOW_LOADING`/`HIDE_LOADING`, and, in the shop and crystal screens, plain string proxy names such as "PROXY_SocketProxy" and "PROXY_GAMESTATUS". So the old references in this file are probably what keeps it from compiling, and I want it to match that convention.

Most of the mapping is direct. Code.MAIL becomes `MSG_Define.MSG_MAIL`. LIST becomes `MSG_MAIL_LIST`, DETAIL becomes `MSG_MAIL_INFO`, DEL becomes `MSG_MAIL_DEL`, and ATTACHMENT_GET becomes `MSG_MAIL_GETATTACHMENT`. The same names go in the reply switch in processMail, so requests and the reply switch stay symmetric. The popup command becomes the string "CMD_PopupMenuCommand", and the tip refresh uses `DialogTipsMediator.SHOW_TIPS`. The dispatcher handed to OptionDialogMediator and to each row's EventHandler becomes `qf`, the field name the base class exposes now. The name is unclear but it is the one that exists. One mapping needs care. The close message sent from OnRemove used Mail.BACK, and the nearest constant I have is `MSG_MAIL_HASNEWMAIL`. I have to confirm against the server's mail sub-codes that this is really the "screen closed" opcode before relying on it.

I considered keeping a small local alias class for the old names so the body would barely change. I chose not to. Every other mediator is switching to the shared definitions, and a private alias would be one more place for the two to drift apart. I'll inline the proxy name strings the way the shop and crystal screens do.

There are two compile details. First, in ListNotificationInterests, `MSG_MAIL` now indexes `MSG_HEADER_NAME` directly as an int. Because of that it can no longer serve as a string case label in HandleNotification, so that label becomes the literal "MSG_MAIL". This only works if `MSG_HEADER_NAME[MSG_MAIL]` is exactly "MSG_MAIL", and I need to check that table. Otherwise mail replies would silently stop arriving. Second, all sections of a C# switch share one declaration space. The detail request inside the `mail_` branch declares `mess2` and `proxySocket2`, which are also declared in the "butGet" section. I'll rename the inner pair to `mess3` and `proxySocket3` so the compiler doesn't reject the duplicate names.

Behaviour should otherwise stay put. Page 1 is still requested on init. The paging buttons still write `curPageNum ± 1`. The claim still writes `selectedMailId`. Delete-all still sends a count byte followed by every id on the current page, and a single delete sends a count of 1 and one id. After a delete the reply still asks for `curPageNum` again. The analytics events and dialog option names ("delAll", "del_" + id, "cancel") are untouched.

A test should capture each outgoing Message for its header and sub-code bytes and payload. That covers the open, right, left, claim, detail, delete-all, single delete and close flows. It should compare them with the values the server expects. It should also check that a notification named `MSG_HEADER_NAME[MSG_MAIL]` reaches processMail, and that each reply sub-code lands in the right switch branch. Finally, it should check that the loading overlay is shown on register and hidden once the view is built.